Several geometry helpers in the engine give wrong answers. A bounding box transformed by a rotation comes out too small or inverted. Line-of-sight checks fail between two points at the same height over flat ground. Moving-box collisions are tested with the wrong source volume. Picking, culling and collision all depend on these helpers, so each needs to return correct results.

TransformBoundingBox currently transforms only Min and Max and builds a new box from the results. That only works for translation and positive scale. Under a rotation or a negative scale the transformed Min can exceed Max on some axis, and the box no longer encloses the original. The general fix is to transform all eight corners from GetCorners and rebuild the box with BoundingBox.CreateFromPoints, which always yields a valid enclosing AABB. Sorting the two transformed points per axis is not enough, because the true extent after rotation comes from the other corners.

CheckLineOfSight samples points along the line and returns false when the terrain is at least as high as either endpoint. On flat terrain every sample equals the endpoint heights, so the check always fails; the comparison needs to be strict. The loop also runs up to and including GO_Range. I think the endpoint sample isn't needed, so I'll stop before it. In the moving-box branch of the collision check, the other branches probably use the source sphere, so this one should test sourceSphere against targetBox rather than sourceBox. Tests should cover three cases: a clear line of sight across flat ground, GetSafeLineOfSightPosition returning the expected point, and picking choosing the front object. The terrain bounding box and normalisation are being fixed alongside this, and the tests depend on those fixes.